The test LocalFolderGoesUpAndLocalChangesFollow has an ending that is meant to show that a refused file, scanned again as at the next start, still leaves one error record. It is not deterministic. It asks for a sync and waits for the queues to empty while the engine is still running, so it may not check the start-time scan it claims to. It should drive that rescan deterministically so the single-record assertions mean what they say.

Right now the test calls Engine() and drops the result. It then calls unit.RequestSync() and waits until UpstreamQ and DownstreamQ are empty and CurrentCommand is null. After that it asserts exactly one sync-error record each for "b?.txt" and "e?.txt" under foldId. The trouble is that the live engine keeps working alongside the test, so empty queues at one moment do not prove the start-time scan has run. It probably means the assertions can race with retries that are still in progress. What the comment promises is a scan like the one a start queues, so I want to run that scan myself, on a quiet engine.

I'll keep the SyncThread that Engine() returns and call PauseSync on it. Then I wait for context.IsPaused with no CurrentCommand, call unit.SyncScanFold(local) directly, and clear IsPaused afterwards. I'm doing this rather than waiting on queue counts because it removes the race instead of trying to poll around it. The two Assert.Single checks stay the same and should pin that rescanning a refused file does not add a duplicate error record. The comment needs rewording to describe the paused scan.